Switching menu state after a tween finishes still treats the game state as a plain integer. Callers have to pack it as an int, the handler's doc comment says so, and the loading-menu check in the GUI casts both sides to int. I want the state passed and compared as the state type itself, so the code reads clearly and the compiler can check it.

Today OnComplete_SwitchState takes an object[] of { state, argument }, unboxes arr[0] as int, and only then casts it to Estado_De_Jogo_BuildDinos before calling manager.Switch_State. The doc comment spells out that int step, and the OnGUI check for the Loading_Menu state casts both sides to int before comparing. None of this adds anything: game_state and the enum members can be compared directly, and arr[0] can be unboxed straight to the enum. Leaving the ints in invites callers to pass raw numbers and hides the type from the compiler.

I'll compare game_state to Estado_De_Jogo_BuildDinos.Loading_Menu directly, cast arr[0] straight to the enum, and drop the int note from the doc comment. Unboxing a boxed int straight to an int-based enum probably still works at runtime, but I don't want to lean on that. The code that builds these arrays, probably the tween setup in other files, still needs a look so that it boxes the enum value and no leftover int casts remain. A test should fire OnComplete_SwitchState with a boxed state and confirm Switch_State gets that state and its argument unchanged.